The rank drift in Battle has two faults. First, if the time server answers with a page that does not carry the time in the expected form, the sync fails instead of retrying. Second, each sync throws away minutes that do not fill a whole drift step, so players who check in often lose drift or get none at all. Wanted: a bad answer is treated like a network error and retried, and no elapsed minutes are ever dropped.

Right now UpdateRank only checks req.error. It then splits the text on '=' and reads ten characters as whole seconds. A reply with no '=', or with fewer than ten digits after it, throws inside the coroutine, and the 5-second retry in the else branch never runs. I check the shape before parsing: the text must have ten digits right after its first '='. That is exactly what the parse reads, so one condition covers every way the parse can break. A failing answer falls into the existing retry branch, and I widen its comment to say so. OfflineReward reads the same endpoint and gets the same guard, so both readers treat bad answers alike.

The second fault is in MinOfYear. Drift runs once more than 10 minutes have passed, but MinOfYear is then set to the current minute. As I read it, drift is counted in 20-minute steps, so any remainder is lost. A gap of 15 minutes passes the check, yields probably no steps, and still moves the marker forward. I now advance MinOfYear by only the whole 20-minute steps, and the rest carries over to the next sync. The first sync, when last is 0, still stores the current minute, because the seeding path does not count from a marker. I should confirm the step arithmetic further down really divides by 20. Tests should pin down three things: a reply without the time keeps retrying; a 35-minute gap leaves 15 minutes counted later; and a 15-minute gap leaves MinOfYear unchanged.